The commands that open two database connections through GetBothConnection give the second connection inconsistent and misleading names: gtDB here, and driDb, lNewDB, lGetCDB or lkup in sibling commands. A reader cannot tell what that connection is for, and lOldDB/lNewDB suggests a migration pairing. We want the second connection named the same way everywhere, as the client database beside the calendar one, so the commands read uniformly and are easier to maintain. Behaviour must not change.

In this command, GetBothConnection hands back two DB handles, calDB and gtDB. Both open a transaction. calDB is used for Init, FilterByValidationAxes and the other validation steps. The second handle is used only for oFilter.CheckRightsForKVValues. The two commit in sequence and are released through DisconnectBoth in the finally block. Nothing is wrong functionally. The problem is the name. "gt" says nothing about which database it is, and it clashes with the names the sibling commands use for the same out parameter. I am renaming it to cliDB and leaving the cal/cli pair, which matches what the neighbouring commands are converging on. That means every use has to change: the declaration, the out argument, BeginTransaction, the rights check, CommitTransaction and DisconnectBoth. The existing comment about the separate commits still mentions the "gt" database. Whether to reword it to match needs a look, but it is not required for correctness.

I am not touching the order of operations. The calendar commit still comes first and then the client one, and the existing comment still describes the gap between them. I am also not merging the transactions, because that would be a behavioural change outside this task. The same rename goes into the other commands that call GetBothConnection, and possibly other parameter names get tidied along the way. There is no new behaviour to pin down. The existing tests for this command just have to keep passing: a rights failure in CheckRightsForKVValues still aborts before either commit, and both connections are still disconnected.